The gameplay tests that aim the muzzle at saucers should track them reliably. Today the aiming helper leads a saucer as if it only turns round the planet, re-measures that turn only a few times a second, and approaches the target in short taps, so aiming at a saucer that moves in some other way can miss or stall. Aiming should also wait until the level banner is gone and the saucers have been pushed out. Two things have no test yet: a touch on the right-steering button, and the special shot earned by five hits in a row.

The present TurnLeftTo leads a target by an angular rate, `turning`, in degrees a second. It rotates the target's position about the origin by that rate times the shot's flight time, which is the distance to the muzzle over 3.6. Aim measures `turning` from the change in the target's angle, sampled only once every 0.25 s. Any turn below -2 is wrapped up by 360, so the tests always steer left. SteerLeft holds btnLewo while more than 15 degrees remain. Between 1 and 15 degrees it presses and releases on every third step, and it stops after ten steady steps at or under a degree, or after 600 steps.

That lead is correct only for a saucer circling the origin. A saucer that is being pushed outward, or that moves along any other path, gets a rotated point that is probably wrong, and a rate sampled every quarter second goes stale quickly. The tapping end phase adds to this: a press and release in the same frame probably turns the barrel only a little, and a target that keeps moving can keep the ten-step steady count from ever filling. I will lead linearly instead, aiming at `now + velocity * flight`. The velocity comes from frame-to-frame displacement, smoothed by moving 20% toward each new sample, and a sample is taken only when Time.time has advanced. Sampling the angle more often would still keep the circular assumption, so I don't take that route.

SteerLeft becomes a plain hold. It presses once and releases at the end. It breaks when the wanted turn is at most a degree, or when the target has just been passed. The wrap threshold moves from -2 to -3, so an overshoot of up to 3 degrees reads as a small negative value and counts as done. A larger overshoot wraps to somewhere near 357. To tell a pass from a genuinely large turn, I keep the previous value: if it was under 20 and the new one is over 300, the barrel went past. The helper that aims at a fixed angle uses the same wrapping, so its -2 becomes -3 as well. Nearest orders saucers with no lead, so it passes `Vector3.zero`.

LeanLeft waits 2.4 s instead of 1.5 s after its short tap. That way the level banner is over before aiming starts, and the saucers have finished being pushed out while it showed. Otherwise the first target is chosen while it is still moving outward.

For touch steering, the scene now places btnLewo and btnPrawo in the left half of the screen in NGUI pixels from the centre, gives their colliders a radius of 60, and sizes the GUI camera from Screen.height. A Began touch at (250, 100) should then land on btnPrawo through touchMojaObsluga's ray, so Organizer.Sterowanie should become 1. An Ended touch should bring it back to 0. The exact point depends on the test screen size, which I still need to check against those placements.

The new test for the special shot sets Organizer.BezPudla to 5 directly, because the J13 and J14 tests already show that each hit raises it by one. After 0.3 s it should find Kropka5 and Kropka5e active and Wystrzal equal to 1. After Fire it should find Pocisk2 present and Wystrzal back at 0, with no errors logged.